The private factory methods that build single-interface views in the text document wrapper are named mvn, mvo, mvp and mvq. These names say nothing about which interface each one produces. Anyone reading the header comment, the inline comments or the lazy-interface setup has to trace every call to learn that mvo yields the ITextDocument2 view. The methods should have names that state which interface they create, and the comments that mention them should use those names. That way the wrapper can be read and maintained without decoding cryptic identifiers. Behaviour must not change.

The wrapper has four private methods, mvn, mvo, mvp and mvq. Each one constructs a WinRT.SingleInterfaceOptimizedObject for a single interface and casts the result to it. mvn produces ITextDocument and passes _inner only. mvo, mvp and mvq produce ITextDocument2, ITextDocument3 and ITextDocument4, and each passes _inner ?? ((WinRT.IWinRTObject)this).NativeObject. The header comment and the comment inside mvo describe that difference, but only through the opaque names. This makes the file harder to follow than it needs to be.

I'll rename them CreateTextDocumentInterface, CreateTextDocument2Interface, CreateTextDocument3Interface and CreateTextDocument4Interface. The Create…Interface pattern matches the renames in the neighbouring wrappers, such as CreateTextRangeInterface, CreateRichEditTextRangeInterface, CreateFontWeightsInterface and CreateAppWindowFrameInterface, so the whole projection reads the same way. Each name carries the interface's number, which keeps the four distinct and makes the fallback note unambiguous: only CreateTextDocumentInterface wraps _inner alone. The method bodies stay exactly as they are, including the null-coalescing fallback in the last three. This is a pure rename. I also need to update the header comment's "mvn through mvq" wording and the inline "Unlike mvn" comment.

The methods are private, but other code in the class refers to them by name. These are probably the Lazy<T> constructions that fill _defaultLazy and _lazyInterfaces, as the AppWindowFrame constructor does. Those references still need a look and must be updated as well, or the file won't compile. I should search the class for any remaining mvn, mvo, mvp or mvq tokens. No test should need new assertions. The existing behaviour to hold steady is that the math members resolve to ITextDocument4, clearing undo history resolves to ITextDocument3, and the trailing-space flags resolve to ITextDocument2. The view builders should also still handle a null _inner as they do now. A clean build plus the existing interop tests should be enough.